The mission-chain check in StrengthenInfoViewModel decides whether the strengthen screen is tutorial-locked. It compares StatusType against a bare integer 0 cast from the enum. That hides what the status means and breaks quietly if the enum values are renumbered. The check should state its intent through the named status.

Right now the code fetches the MISSION_VER2_2 user mission. If its StatusType cast to int equals 0, it moves on to MISSION_VER2_10. If that one is also 0, it moves on to MISSION_VER2_13. It then sets isInMission2 only when the resulting mission is active and its status is not 0. The comments say 0 means "done or not in progress". That meaning lives only in the comments and in the casts. If anyone renumbers MissionStatusTypeEnum, all three comparisons keep compiling but silently change behaviour.

I'll compare directly against MissionStatusTypeEnum.DONE in all three places rather than add a helper or keep the casts. DONE is probably the member whose value is 0, but I still need to confirm that in the enum definition. If it isn't 0, this stops being a pure readability change and alters the lock. The comments describing "0" should probably be updated to name the status too. A test should pin down the lock result for these cases: a done chain falls through to VER2_13, a non-done active mission locks, and an inactive mission does not lock.